The protected helper that the database classes use to run a non-query SQL statement is spelled "ExectueNonQuery". That looks like a typo for "ExecuteNonQuery". The misspelling now appears at every call site in the BellaRia.Database classes: clearing, dropping and creating the airport tables, the waypoint tables, and the transaction begin and commit calls. It makes the code harder to search and read, and it invites new code to copy the mistake. The helper should be spelled correctly everywhere it is defined and called, and runtime behaviour should stay exactly the same.

The base database classes in BellaRia.Database each define a protected method named ExectueNonQuery(string sql). It builds a SQLiteCommand from the statement and m_dbConnection, then calls the command's ExecuteNonQuery. BeginTransaction and CommitTransaction send "BEGIN TRANSACTION" and "COMMIT" through it. In this file, the routine that deletes the rows from gate, runway, helipad, taxiwaypoint, taxiwayLink and airport calls it once per table, inside a transaction. So does the routine that drops those tables plus dbversion. Table creation also uses it, along with the hpidx index on helipad(icao) and the insert of Definitions.dbversion into dbversion.

Nothing is broken at runtime. The only problem is the transposed letters in the helper's name. It sits one character away from SQLiteCommand.ExecuteNonQuery, which it wraps, so a search for "ExecuteNonQuery" turns up the ADO call and misses every place the project's own helper is used. Anyone adding a new statement has to copy the misspelling or the code won't compile.

I could add a correctly spelled method and leave the old one as a forwarding alias, perhaps marked obsolete. That would only make sense if callers outside the project depended on it. The method is protected, though, so only subclasses can reach it. A clean rename in one pass seems simpler than keeping two names around. The renamed helper inside a SQLiteCommand-wrapping class will share its name with the command's own method. That is fine: the call inside the helper goes through the cmd or command variable, so it still resolves to SQLiteCommand.ExecuteNonQuery and not to itself. I need to check that body in each base class so I don't create accidental recursion.

The rename has to land everywhere at once. That covers every base class that defines the helper (more than one class appears to define its own copy) and every subclass that calls it. Those include the airway/waypoint classes that clear the waypoints table and create waypoints, nodes and edges, plus the other airport-database implementation that mirrors this file's clear, drop and create logic. I should search the whole solution for the old spelling, including less obvious places like tests or tools. Any subclass I miss will simply fail to compile, which is easy to spot. The SQL strings, the order of statements, and where each transaction begins and commits all stay exactly as they are. That matters most for the dbversion insert, because the comment says that row is what lets the next construction skip a rebuild.

In this file I'm only changing the method name at each call site. I'm not restructuring the repeated assign-and-execute pattern or folding the table names into a loop. That would mix a behavioural refactor into what should be a purely mechanical rename and make it harder to review.

For tests, the main thing is that the solution builds and no reference to the old name is left. Beyond that, a test against a temporary SQLite database should check that creating the tables produces gate, runway, helipad, taxiwaypoint, taxiwayLink, airport and dbversion. It should also check that dbversion holds one row equal to Definitions.dbversion, that clearing leaves the tables other than dbversion empty but present, and that dropping removes them. The same test should pass unchanged both before and after the rename.